The individual shopping list page misbehaves in several ways. Opening it without arguments, or with the default ones, can crash or leave an unusable page. Dragging a crossed-off (inactive) item to a new spot saves it to the wrong position on the server. If tapping an item to toggle it fails, the page is stuck with a spinning loader and a hidden list, with no message. The page should open safely with defaults, save inactive items where they were dropped, and recover from a failed toggle by showing an error and the list again.

There are three separate faults on this page, and I want to fix all of them here. The first is construction. The main constructor takes `shoppingListIdStr` and `isFromStore` with empty strings as defaults. The body probably turns these into an int and a bool, and an empty string cannot be parsed either way. The parameterless constructor is worse. It calls `GetShoppingList(shoppingListId)` but never calls `InitializeComponent()` and never creates `_userRepo`. Anything that touches the named controls or the repository from that path will fail.

For the defaults, I'll change them to "0" and "False". Those parse cleanly, and they match what an empty list that is not from a store means. The call sites that pass real values keep working. I still need to check how the parsed id and flag are used, to be sure 0 and false lead to a harmless empty load. In the parameterless constructor I'll add `InitializeComponent()` and `_userRepo = new UserRepo()` before the `GetShoppingList` call, in the same order the main constructor uses. I'll leave the rest of that constructor as it is.

The second fault is reordering. In the drop handler, the server gets a 1-based order built from `e.NewIndex + 1`. For an inactive item, the code also adds the count of active items in `_shoppingListDeails`. The comment even gives the example: with 3 active items, NewIndex 4 becomes 4 + 1 + 3 = 8. But `NewIndex` is already a position in the whole list, with the active items ahead of the inactive one counted. Adding the active count again counts them twice, so inactive items land further down than where the user dropped them. The fix is to send `e.NewIndex + 1` for every item and drop the extra count.

I could instead keep the offset and take NewIndex from a filtered inactive-only view, but nothing in the handler works with such a view. The simplest correct rule is one formula for every item. I'll rewrite the comment so the same example gives 5. The local list is still not reloaded after a drop. That stays as it is.

The third fault is the tap handler. It hides `lstShoppingList` and starts `aiLoading`. Then it reads the scroll line, the selected item, and its ids, calls `ChangeShoppingItemStatus`, resets `_shoppingListDeails`, reloads, waits briefly, and scrolls back. Only after all that does it restore the loader and the list. Any exception along the way skips the restore, for example a null `SelectedItem`, a failed server call, or a failed reload. The user is left with a spinner and no list. I'll wrap everything from the visual-container lookup through the scroll restore in a try. The catch shows the same generic error toast through `IToastMessage` that other pages use. The lines after the try/catch, which stop the loader and show the list again, then always run. I'm deliberately not rethrowing and not retrying. A failed toggle should just leave the list as the server last reported it.

Tests should pin down each fix. Opening the page through either constructor with defaults should not crash, and its controls should be usable. Dragging an inactive item with three active items above it to NewIndex 4 should send order 5 to `ChangeItemOrdering`, and active items should still send NewIndex + 1. A failing status change on tap should show the error toast, with `aiLoading` stopped and `lstShoppingList` visible again. Most of the related test updates in other files touch other pages, but one opens this page after creating a list and checks its name, store label and items, so it does bear on this one.